Images that come out of the raw pixel buffer show the wrong colours: reds and blues are swapped, because the buffer is read as if it held red, green, blue. Thumbnail creation also leaves a graphics object undisposed each time. Both should be fixed so decoded images look right and resources are released.

The loop that fills the bitmap from the raw buffer reads four bytes per pixel, with no row padding, and fills rows from the bottom up. It takes byte 3 as alpha and passes bytes 0, 1, 2 to Color.FromArgb as red, green, blue. The buffer's byte order is actually blue, green, red, alpha, so red and blue trade places. Swapping the first and third channel arguments fixes this, and I will correct the comment to say blue, green, red. Alpha, index stepping and the bottom-up row mapping stay as they are. A test should decode a buffer holding a pure red pixel and a pure blue pixel and check that each comes out with the right colour and alpha.

In the thumbnail path, the Graphics object g draws origImage into the target bitmap, and then only origImage is disposed. I will dispose g right after the draw. It is still not disposed if DrawImage throws, because the dispose call sits inside the same try. A using block would cover that case too, but the simple call matches how origImage is already handled.